Several test classes each carry their own private copies of the same small helpers. These include a recursive walk over a dialog's controls, a lookup of a control by name, and the add-a-grid-then-settle step. The copies have started to drift. One finds by name through the form's own search, while the others walk the tree, and the grid-adding code is written out in full in one place and wrapped in another. The shared test host helper is where common test plumbing is meant to live. These helpers should live there once, so every test class drives dialogs and adds grids the same way.

In this test file, `Press` finds a button by text through a private recursive `All( Control )`. It flattens `parent.Controls` and every descendant. The same `All` is also used to find the gradient row grid, the preview group box, the colour swatch in the colour dialog, and the `ErrorBehaviorsSelector` across all open forms. One test adds a grid with a cast of `host.Add( typeof( GridControl ) )` followed by `HostTests.Settle()`. The ComboBox designer tests hold an identical `All` plus a `Find<T>` built on it. The style sheet tests hold their own `AddGrid` and a `Find<T>` that uses `dialog.Controls.Find( name, true )`.

I am moving `All`, `Find<T>` and `AddGrid` into `HostTests`, which already holds `Open`, `Settle`, `Invoke` and `WithDialog`. They become public statics there. In this file I delete the private `All` and call `HostTests.All` at each site. The `SelectMany( All )` method group becomes `SelectMany( HostTests.All )`, which still binds as a `Func<Form, IEnumerable<Control>>` because `Form` is a `Control`. The two lines that add a grid become `HostTests.AddGrid( host )`. `HostTests` needs `System.Collections.Generic` for `IEnumerable<Control>` and `Xceed.Grid` for `GridControl`. I could have kept one copy per class and only fixed the drift, but that leaves the next test class copying them again. An extension method or a base test class would be heavier than these few static calls.

The one change in behaviour is in the style sheet tests. `Controls.Find( name, true )` matches by `Name` through the control collection's own search. The shared `Find<T>` walks `All` and calls `Single` on an exact `Name` match. I expect the same results for uniquely named dialog controls. Still, `StyleListBox`, `MainPanel`, `UIStyleComboBox`, `BrowseBtn` and `OkBtn` need a look for duplicates, because `Single` would then throw. The ordering of `All` is depth-first, parent before children. That matters to the colour swatch lookup, which takes `Last` of the `SmallColorControl` instances, and to the ComboBox test's `First` "Yes" button. The walk is the same code as before, so that order is kept.

No new test is needed. The existing gradient editor, error-behaviours, ComboBox and style sheet tests already exercise each helper, and they should pass unchanged. That they pass is what confirms the shared versions match the old private ones.